On any run after the first, the app starts without knowing which account this machine was activated with. The online requests that need the account email, password, machine GUID and related details then go out without them. Every startup of an already-activated machine should pick up those stored credentials.

At startup, when the first-run path is taken, oFirstRunHandler fetches group policy and user info. That path probably ends up populating the online settings. When the machine was activated in an earlier run, nothing in this branch loads the account, so Settings holds no email, password, GUID, machine name, system account or encryption password for the online calls. The activation data already lives on disk through MachineInfo, so the simplest fix is an else branch. It creates a MachineInfo, calls bloadMachineInfoFromDisk, and on success passes its fields to Settings.GetInstance().LoadOnlineSettings.

If the load fails, I skip the call and leave the settings untouched instead of passing empty values. Whether that case should also alert the user still needs a look. This has to run before BackupScheduler is created, since scheduled work may make online requests. A test should check that a machine with saved info gets all six values into Settings, and that one with missing info does not call LoadOnlineSettings.